The first-run test setup under Mono creates a symbolic link by calling the external `ln` tool, so that a file name written with backslashes (the tables-creation text file under C:\Zalvanix\Hotel_M) is found when the program checks for it. This is fragile, depends on a shell tool, and fixes only that one file. The program's existence checks should agree with how it opens files, without the link.

Right now the helper copies Wz.mdb and Wz.xls into the working folder and sets it as the current directory. It then runs `ln -s` so that a file literally named C:\Zalvanix\Hotel_M\tworzenie_baz.txt points at C:/Zalvanix/Hotel_M/tworzenie_baz.txt. The cause is that Mono, with MONO_IOMAP=all, maps the backslashes of a relative path when it opens a file but not when it checks whether the file exists. So the program writes the file through the mapped path and then fails to see it. I would rather fix this where the program asks the question than keep a per-file link. I can give My.Computer a FileSystem whose FileExists and DirectoryExists replace "\" with "/" and pass every other member straight to the framework. That covers every such path the program checks, not only this one. Replacing all backslashes is fine here because no real file name is expected to contain one.

The replacement has to cover every FileSystem member the program calls. I will need CreateDirectory, CurrentDirectory and GetDriveInfo at least, and the rest of the code still needs a look for any others. I am also rewording the comment on PierwszeUruchomienie. It should say that hotelm.mdb is copied from Wz.mdb there because the program's own copy step ends the process. A test should show that a first run with no link still creates the tables and the calendar, and that it finds the text file it has just written.